The packet classes for the club lobby, club creation, join and notice flows still set their packet type with the old category names PK_QC_NO, PK_QC_ACK_NO and PK_QC_NOFITY_NO. The rest of the network code is moving to one shared set of packet-type names. This file has to use the same set so the project builds and every packet is tagged the same way. Each request should be tagged as a request, each response as a response, and each server notification as a notification. Nothing a packet reads or writes should change.

Every class in this file is an hs_network.pk_encoder. Each constructor sets _pk_type and then calls set() with the matching lcs_club id. Three category names appear: the _REQ classes use PK_QC_NO, the _RES classes use PK_QC_ACK_NO, and the two _INFO notifications plus P_Club_Main_Lobby_Update_INFO use PK_QC_NOFITY_NO. Nothing else in these classes touches the packet type. ReadContent, WriteContent, the fields and the constructor defaults (empty strings, pre-allocated lists, club_info) are independent of it.

The packet-type vocabulary is being consolidated across the codebase. Other files are switching from names such as REQUEST, RESPONSE, BROADCAST, lcs, _Game and packet_lobby_tcp_inform to req, res, info, lobby and GAME. Once _e_packet_type offers only that set, the PK_QC_* names here either stop compiling or leave this file tagging packets with names nothing else uses. I want these classes to match the rest of the code.

The mapping comes from each class's role, and the class-name suffix already states it. _REQ becomes req, _RES becomes res, and _INFO becomes info. That covers P_Club_Main_Lobby_Update_INFO, P_Club_Join_Approve_INFO and P_Club_Join_INFO. The misspelled NOFITY name only ever marked notifications, so it maps cleanly to info. A few classes deserve a second look, but none is an exception. P_Club_Create_Before_REQ carries a single byte called nothing. The InGame and End requests have empty bodies. Each of these is still a request and gets req. P_Club_Main_Lobby_End_RES carries only err_cd and is still a response. The Step2 request mirrors P_Club_Create_REQ field for field and takes the same req tag.

One option is to keep the PK_QC_* names as aliases in the enum so this file doesn't need to change. I'd rather not. The point of the consolidation is a single vocabulary, and aliases would keep the old names alive and leave two spellings for the same category. Renaming here is mechanical and confined to constructors. The "// PK_QC_NO(1)_..." banner comments above some classes still name the old category. They're only labels and don't affect the build, so I'm leaving them alone in this pass.

Other things to check alongside this. Any code that compares or switches on _pk_type against the old PK_QC_* names, probably in dispatch or logging, needs the same rename. I also need to confirm whether the packet header serializes _pk_type's numeric value. If the new req, res and info values differ numerically from the old ones, the bytes on the wire change even though no content method is touched, and that would have to match on the server side. The partial P_Club_Notice_Edit_REQ has members declared elsewhere, and that other part should be checked for any reference to the old type too.

A test should construct every packet class in this file and assert its _pk_type. Each _REQ should be req, each _RES res, and each _INFO info. The same test should assert that the id passed to set() is unchanged. A round trip of WriteContent then ReadContent for representative packets should yield identical fields and byte counts. That covers the bodiless requests, the string-heavy P_Club_Join_Search_RES, and the list-bearing lobby responses, and it shows the renaming left the encoding alone. Constructor defaults should also be checked: empty strings and non-null lists and club_info should still hold on fresh instances.